InsanityManager keeps its PlayerLogic reference in a field named `x`, which says nothing about what it holds and makes the insanity-to-shader code hard to follow. The field should have a descriptive name so readers can see at a glance where the insanity value comes from. Behaviour must stay exactly the same.

Right now InsanityManager caches the player's PlayerLogic component in a private field called `x`. Start assigns it from `player.GetComponent<PlayerLogic>()`, and the per-frame update reads `x.instanity`, divides it by 100, and scales by `maxInsanityforMaterial` to get the voronoi intensity. The name `x` hides that this is the player's logic component. I'm renaming it to `playerLogic` to match its type and its role. That is clearer than going through `player` inline on every frame, which would add a `GetComponent` call each frame.

The field is private, so only these two uses inside this class have to change. Nothing serialized is touched, so no scene or inspector data moves. I'm leaving the `instanity` spelling alone because it belongs to PlayerLogic, and fixing it would mean changing that class too. The insanity mapping and material writes stay the same. I'm doing the same kind of cleanup elsewhere, renaming `cor1`, `cor2` and `cor3` coroutine fields. A test only needs to check that intensity still tracks insanity the same way.